The FDT control page is out of step with the rest of the runtime. Its upload and download buttons are enabled by checking DTM states that the runtime no longer uses to mean "connected" or "online". Its identify, single-parameter upload and single-parameter download requests also carry job types that the communication side does not dispatch under those meanings. The buttons should be available while communication is set up or the device is online, and each request should reach the matching job handler.

Today setEnabled turns cmdUpload and cmdDownload on only when context.DtmState is Opened or Closed. The runtime now sets FdtStates.communication_set once SetCommunication succeeds, where it used to set Connected. On the "online" notification it sets online, and on "offline" it falls back to communication_set. So the check in this control no longer matches the states the runtime uses for a usable connection. I will test against online and communication_set, because those are exactly the two states that mean a working channel.

The job requests have the same kind of mismatch. The identify button sends RoutingNewApplicationAddress, but the job handler switches on CommJob.JobTypes.ident. The single-parameter upload and download requests send DdApplication9 and DdApplication10. I am moving them to ident, singleVvoParameterUpload and singleVvoParameterDownload, so the request names what it does and can match the handler's case labels. Everything else stays as it is: the request still carries req.InnerXml as SpecificData with the index string in the ParameterData attribute, and commRunning(true) is still called only when NewCommJob answers "1". I should still check that the handlers for the two single-parameter jobs are keyed on the new members.

The same renaming runs through the enum definitions and other runtime files. I need to build the whole project and search for any remaining uses of the old member names. The comment above setEnabled still says "Opened or Closed" and should be brought in line. A test should check that both buttons are enabled in communication_set and online and disabled in any other state. It should also check that each of the three requests is serialized with the intended JobType and still triggers commRunning only on a "1" reply.